The F1 2022 and F1 2023 telemetry interfaces each keep their own copy of the controller button-name table and the logic that turns a button bit field into a readable string. The two copies are identical, so any fix to a name or to the formatting has to be made twice and can drift. We want one shared definition used by both games, with the button names produced for any flags value staying the same.

Today each F1 interface class holds a private static `_buttonNames` array of 32 labels, from "Cross or A" through "UDP Action 12", ordered by bit index from bit 0 upward. Its `GetButtonName(long flags)` override walks that array, tests `flags & (1L << i)` for each index, collects the labels whose bits are set, and joins them with " + ". If no bits are set, or only bits above the table length are set, it returns an empty string. The F12022 and F12023 versions are character-for-character the same, apart from the doc comment, and that duplication is the whole problem.

I plan to move the table and the loop into the existing `Utils` class in `TelemetryInterfaces.Helpers` as a static `GetF1ButtonName`. Both overrides will then delegate to it, and each file gets a `using` for the helpers namespace. A shared base class for the F1 interfaces would also work, but the helper class already holds cross-game utilities. A static function keeps the override signatures untouched, so callers that go through `GetButtonName` see no difference. The `System.Collections.Generic` using in these files may become unused, which needs a check. A test should pin down four cases: zero flags gives "", a single bit maps to the right label, several bits keep bit order joined by " + ", and bits 32 and higher are ignored.